When an "Audio" object already exists in the scene, the audio setup leaves the music and sound-effect sources unassigned. Music and effects then fail to play. Both sources should always be available and configured, whether or not the object already existed.

Right now InitAudio looks up "Audio" with GameObject.Find and only builds an object when the lookup returns null. In that branch it adds the AudioController and two AudioSource components and configures them. When the object is found instead, nothing is assigned, so audioMusic and audioSfx stay unset, and any later use of them probably fails. The comment above the check even records this gap.

I'll keep the creation branch only for the GameObject and its AudioController. Source setup moves out of it so it runs in both cases. I read the existing AudioSource components and take index 0 as music and index 1 as effects, adding a new one only where it's missing. This avoids piling up extra sources each time the method runs against an existing object, which is what happens if I just add two sources unconditionally.

The edge cases are an object with zero, one or two or more sources. In each case exactly two must end up in use.

The volume, loop and playOnAwake settings are applied in every path. That means MenuMusicVolume and SFXVolume overwrite whatever volumes the existing sources had. A test should cover a pre-existing "Audio" object with no sources and one with two, and check that both fields are non-null, distinct and configured.